When a castle is destroyed and then made again, the new castle's dungeon has no treasure chests. The key recording that the dungeon's chests were placed survives the destroy, so the next build treats them as already there. Destroying a castle should clear that record too, so a rebuilt castle gets its dungeon chests again, just as it should get its mechanism.

The castle destroy path already removes the global keys for "belbetra_dungeon", the dungeon template, the frame key and "belbetra_mechanism_placed", then calls ClearSite. The mechanism key was a similar earlier case: kept across a destroy, it stopped a new castle from getting its mechanism. The dungeon's chests have the same problem. Their objects go with the dungeon, but the key that marks them as placed, BelbetraTreasure.DungeonKey, stays set. Whatever places the chests probably checks that key and does nothing. The fix is to remove that key next to the mechanism key and to update the comment so it names both. I would rather not change the treasure code to check whether the chests are really there, since every other dungeon part is handled by clearing its key here.

The castle test should add "belbetra_treasure_dungeon4" to the keys that must be false after a destroy. That is probably the key's value, which I still need to confirm. Instead of just running "belbetra castle create" at the end, it should run "belbetra world refresh" and then check that some ZDO has both "belbetra_treasure" and "belbetra_dungeon" set to 1. That proves the chests come back.